When a path entry reports upload progress for only some destinations, the path's upload progress comes out wrong. For example, an entry with a running FTP upload at 40% but no USB progress field reports 0 instead of 40, apparently because the missing USB value looks like a real 0% that wins over the FTP figure. A destination that sends no progress should count as "no progress reported" rather than 0%, so the real upload's figure comes through. The null-ignoring JSON option that every parser already sets up should also actually take effect.

Each JSON entry point builds a JsonSerializerSettings with NullValueHandling.Ignore and then calls JsonConvert.DeserializeObject without passing it. This happens for mounts, paths, downloads, uploads and bookmarks. The comments say nulls are meant to be ignored, but the deserializer runs with default settings. So an explicit null on a non-nullable field such as one of the short progress properties is probably rejected instead of skipped.

The visible bug is in the per-destination progress fields on the path data class, from USBUploadProgress through netdrive9UploadProgress. They are plain shorts with no initializer. Any field the device leaves out therefore deserializes to 0, and 0 looks the same as a real 0% upload. Whatever code builds PathUploadProgress out of these fields cannot tell a missing USB value from a present one. I need to check that code, but it probably takes the first destination whose value counts as reported. So on an entry that has only FTPUploadProgress, USB's implicit 0 wins and the 40 is lost.

My fix is to give every one of the sixteen progress properties a default of -1. An absent field then reads as "not reported", and a reported 0 stays a real 0. I prefer this to making the fields nullable short. Nullable would change the type of everything that reads them and force null checks at each use. A sentinel keeps the shape of the class and fits a progress range that can never go negative. I also pass the existing settings object into all five DeserializeObject calls. With NullValueHandling.Ignore in effect, an explicit null in the JSON is skipped and the -1 default stays, so "absent" and "null" end up meaning the same thing. Passing the settings everywhere, and not only on the path parser, is just doing what the code already announces. The other classes should not be hurt by ignoring nulls, but I should glance at their types.

Edge cases follow from that. A destination that truly reports 0 must still read as 0, and the fix keeps that because 0 no longer doubles as the missing marker. An entry with no progress fields at all now carries -1 in every slot. Whatever feeds PathUploadProgress has to decide what to expose then, probably -1 or 0. That code likely changes alongside this one, and I need to check it treats -1 as "skip" and not as a value. Any other reader of these raw properties that shows them directly could now show -1 where it used to show 0, so those uses need a look.

Only the upload progress properties get the sentinel. The status strings already read as empty or null when missing, and callers seem to handle that, judging by directory entries reporting empty statuses.

The test should use a path list with three entries. The first is a directory with no status or progress. The second is an upload with both USBUploadProgress 10 and FTPUploadProgress 40, and it should still report 10. The third has FTPUploadStatus running and FTPUploadProgress 40 but no USB field, and it should report 40. The test also needs to check that PathCount becomes 3 and that the parse event still fires exactly once. Together these show that a missing field no longer hides a real one and that an existing field still takes priority as before.